When an algorithm identifier carries one of the "plain" ECDSA signature OIDs (plain encoding with SHA-1, SHA-224, SHA-256, SHA-384 or SHA-512), the identifier factory does not recognise it as ECDSA. These identifiers should be handled as ECDSA identifiers, like the other ECDSA OIDs, so signatures using them can be processed.

Today the factory in TElAlgorithmIdentifier compares the OID content against a long chain of ECDSA OIDs using SBUtils.__Global.CompareContent. It covers the BLAKE2b variants and SB_OID_ECDSA_SPECIFIED, among others, and on a match it creates a TElECDSAAlgorithmIdentifier. The plain-ECDSA OIDs for SHA-1, SHA-224, SHA-256, SHA-384 and SHA-512 are not in that chain. Those identifiers probably fall through to a more generic identifier type, or to none, so the ECDSA-specific handling never applies to them.

The plain variants differ from the other ECDSA schemes only in how the signature value is encoded. The parameter and identifier structure is the same ECDSA one, so I extend the existing OR chain rather than writing a separate class or branch, and the selection logic stays in one place. I assume the SB_OID_ECDSA_PLAIN_* constants already exist in SBConstants. I still need to check that TElECDSAAlgorithmIdentifier itself accepts these OIDs when it loads and saves, and maps them to the right hash. A test should build an identifier from each of the five plain OIDs, confirm that the result is a TElECDSAAlgorithmIdentifier, and confirm that a round trip through write and read keeps the OID unchanged.